Some charge data beyond the seed breaks the split refrigerant screens. If a model has more than one charge row for its only system type, Confirm does not reliably pick a row. If a model's Twin rows share a single main pipe size, the branch picker lists main sizes instead of branch sizes, and no main size is taken as chosen. Both cases should let the user continue normally.

On the confirmation page, when there is more than one charge row, `ModelPipeChargeID` is taken from the first row whose `SystemTypeID` equals `SelectedSystemType.ID`. With a single system type the user probably never picks one, so `SelectedSystemType` may be unset or stale. The rows are already narrowed to this model, so I match on `modelPipeCharges[0].SystemTypeID` instead, which means Confirm goes on with the first row. That row may lack `FactoryChargePipeLength`, so the calculation has to use `GetValueOrDefault()` and charge the whole main length. A test should check 20 m at 20 g/m on such a row.

On the input page, the one-main-size branch fills `AvailableBranchPipeSizes` from `MainPipeSizeID`. That is a copy-paste slip: it should read `BranchPipeSizeID.Value`, for both the repository lookup and the item ID. This assumes every selected Twin row has a branch size, which needs a check against the data. Also, with one main size the main picker is hidden, so nothing sets `SelectedMainPipeSize`. I set it to `AvailableMainPipeSizes[0]` after the loop so the branch lookup for that size runs. The test should use Twin rows that share the 9.52 main size and check that only the branch size is asked for. It should also check that a main length with an empty branch field still shows "Please enter the pipe length."